The FEDER operations repository lets callers update an operation but gives them no way to create one, unlike the FSE operations repository, which gets the same creation support. Screens that register new FEDER operations need this, with the same request parameters the update already accepts.

Today the FEDER repository sets EndPointActualizar and exposes only ActualizarFEDER. That method calls the inherited Actualizar and passes only the entity and the parameters, the latter by name, although the id has no default. To support creation I add a thin wrapper over the inherited Crear that posts to EndPointGuardar with the caller's parameters. I mirror the FSE repository, which gets the same creation wrapper, so the two stay parallel. I am not building a separate request path, because the base Crear already handles endpoint, body and parameters.

In the base class and its interface, Actualizar is getting a null default for id. With that in place, I make ActualizarFEDER pass null for the id explicitly and the parameters by position; behaviour stays the same. I still need to confirm that EndPointGuardar is actually set for this repository, since the constructor lines in view only set EndPointActualizar and then call EndPointDefault. A test should check that creation hits EndPointGuardar with the parameters, and that updating still sends no id.